In the email-based login handler, the values sent as loginHint and domainHint pass through single-use locals that restate args.Email and address.Host. The aim is to pass them straight through, so the handler reads more plainly. Behaviour must stay exactly as it is today.

Today the handler builds a MailAddress from args.Email. It then copies address.Host into a host local and args.Email into a loginHint local, only to pass them to TryAddAdditionalParameter for "loginHint" and "domainHint". Each local is read once and adds nothing, so I'll inline them. The MailAddress construction stays. It is still needed for the host, and its comment about FormatException on unparseable input remains accurate. The "prompt" parameter is unchanged, as is the call to Navigation.NavigateToLogin with "authentication/login".

This is a pure refactor. The order of the parameter calls stays the same. The loginHint value is still the raw args.Email rather than a normalized address.Address, so nothing observable moves. A test, if there is one, should confirm that the options passed to NavigateToLogin carry prompt=login, loginHint equal to the entered email, and domainHint equal to the part after the @. The configuration effects tidied alongside this inline their dispatch values the same way and need no separate handling here.